The studio's main window does not compile against the current build. Its command setup opens an alarms configuration dialog from WPFHelpers, but that dialog is left out of the WPFHelpers build (the README says so), so the reference breaks the build. Other parts of Main also seem to expect a general-purpose way to stop the running project, not one that works only as a command handler. I want the window to build again, with Stop and Restart behaving as they do now. The Alarms Config command should simply have no handler until its dialog returns.

Right now the constructor binds AppCommands.Stop to OnStopExecuted, which takes ExecutedRoutedEventArgs. It calls ProcessHelper.StopRuntime() and clears RuntimeProcess. OnRestartExecuted calls it and then StartRuntime(). AppCommands.AlarmsConfig is bound to OnAlarmsConfigExecuted, which creates WPFHelpers.Dialogs.AlarmsConfigDialog in a using block and shows it modally. That type is not compiled into WPFHelpers, so this file cannot build while the binding and handler remain.

For the alarms command, I remove the binding and the handler. In their place I leave a comment that says the dialog is excluded from build/WPFHelpers and points to the README, so the gap is explained where it happens. I could write a stub dialog or wrap the call in a conditional symbol, but either one would hide that the feature is missing. Without a binding, the command is never handled, so WPF should show anything tied to AppCommands.AlarmsConfig as disabled, which is the honest state. The ribbon or menu markup that uses the command still needs a check to make sure it doesn't assume a handler exists.

For stop, I rename the handler to StopProject and widen its parameter to RoutedEventArgs. That lets the code that Main's pieces hook, probably ribbon clicks or the new partial that gathers helpers, call it with a plain routed event, not only a command execution. Delegate contravariance means a method that takes RoutedEventArgs still fits the Executed handler that Bind expects. OnRestartExecuted passes its ExecutedRoutedEventArgs through unchanged. I'm keeping CanExecuteStop and the method body exactly as they are, so stopping behaves the same.

I should still search for any other reference to OnStopExecuted or OnAlarmsConfigExecuted, in XAML or the other partials, so nothing is left dangling. A test should confirm that the window builds and opens, and that Stop and Restart still end with RuntimeProcess null and then restarted. It should also confirm that the Alarms Config command reports it cannot execute and does not throw.